Some Source RCON servers send an empty response packet before the real auth reply. Our client reads only the first packet after sending the password and checks its id, so it misreads these servers. We need auth to handle them correctly, including reporting a rejected password as rejected.

Right now SourceRconClient sends the auth packet, reads exactly one packet within authBudget, and checks only that packet's id. Its kind is never looked at. When a server sends an empty kind-0 response first, that packet is what gets judged. It carries the request id, not -1, so a wrong password on such a server is probably not reported as rejected, and the real auth reply is left unread in the stream. The fix is to skip any packets of kind 0 and judge the first packet that comes after them.

Each extra read uses whatever time RemainingBudget(stopwatch) still allows. If nothing is left, the reply becomes null, and the existing null check turns that into NoResponse, so a server that keeps sending kind-0 packets cannot stall us past the budget. I'd rather skip by kind than loosen the id check, because the id check is what detects a wrong password. The comment needs rewording to match. For the test, I'll feed a FakeTcp stream with an empty packet (id 1, kind 0) followed by a kind-2 packet with id -1, and assert that the error contains "rejected".